The shared paging check in the test helpers only confirms that page 2 of a one-row-per-page list holds one row and that TOTAL matches the full count. A list that ignores the page number and always returns its first row still passes. The check should catch wrong-page results.

Right now AssertSecondPageAndTotal calls the list function with (0, 0) to get everything and keeps only the row count. It then asks for (2, 1) and checks two things: that exactly one row comes back, and that the TOTAL in the second table equals the count. Neither check looks at which row comes back. An offset bug, such as treating the page as zero-based or never applying the offset, would return the wrong row and still pass.

The fix is to keep the full table rather than just its count and compare the page's single row against the second row of the full list. I compare the first column because every list put through this helper probably has its key there. That comparison only means something if the paged call and the unpaged call order rows the same way. It also assumes the list has at least two rows. Otherwise page 2 should hold no row, so the row-count check fails before row 1 is indexed, and that failure is still a useful signal.